Oscilloscope traces are drawn at the wrong scale. When a signal point is mapped to panel pixels, moving one grid step in signal coordinates should move exactly one grid cell in pixels. Today it does not, so curves are squashed or stretched against the grid whenever the coordinate step differs from the pixel step. The traces need to line up with the grid lines.

ConvertToPanelPoints scales by the ratio of setka.CoordShagX to setka.PixelShagX, and likewise for Y. That ratio is coordinates per pixel, but it is multiplied by a coordinate difference, so the result is not in pixels. With a range like 0.01 to 0.05, the coordinate step is tiny next to the pixel step, and the plot collapses toward the axis. The doc comment makes the same mistake. The ratio has to be inverted to pixels per coordinate. The X offset from OYoffsetPixel and StartXCoord, and the Y offset from StartYCoordOffset, stay as they are. Only the scale factor is wrong, so I fix just that and correct the comment.

The test should use a fractional X range and a symmetric Y range, then recalc the grid. The point at StartXCoord must land on StartXpixel. One CoordShagX further must land PixelShagX further. One CoordShagY in Y must move by PixelShagY. The Y check should compare an absolute difference so it doesn't depend on the axis direction.